The variables in the image post-processing program's Main method are called path and path2. The name path2 says nothing about what it holds, which is the output JPEG location. Readers have to trace its use to understand it. Give it a name that states its purpose so the code reads clearly.

Main reads two paths from the console. The first is the input hex file, kept in path. The second is where the processed image is written, and it is kept in path2. Only the prompt text ("include .jpeg extension") and the later bmpImage.Save call with ImageFormat.Jpeg show that path2 is the output JPEG destination. The name itself carries no meaning and suggests it is just a second variant of path. I'll rename path2 to jpegPath in three places: the declaration, the Console.ReadLine assignment, and the Save call.

I considered also renaming path to something like hexPath. I'm leaving it as is so the change stays minimal, and its prompt already makes its role clear. This is a pure local rename, so behaviour does not change: prompts, the reading via File.ReadAllLines, and the JPEG save all stay the same. Nothing outside Main refers to a local variable, so nothing else needs to change. A test would only need to confirm the program still writes the JPEG to the path the user typed.